Several retry loops carry comments saying that reconnects after a disconnect use GENERALMODE (or ELEVA3D, or IP_SCTP elsewhere). The code actually reconnects with CommandMode.CEDIA. These misleading comments should go so readers are not misled about which mode a reconnect restores.

In this file, the disconnect-retry loops near getVersion and the later queries all call this.initNetwork(CmdProc.CommandMode.CEDIA) and then sleep WAIT_TIME. The comments above them claim that reconnects use GENERALMODE, not CEDIAMODE, and one says that getVersion runs in whatever mode is current. The reconnect claims contradict the call directly beneath them. Sibling files have the same problem, with comments naming ELEVA3D or IP_SCTP above CEDIA reconnects.

I could rewrite the comments to say CEDIA. But that would only restate the argument already visible in the call. The claims about the surrounding flow, such as setToCEDIA running only once before the loop or the mode being current, would still need checking. Deleting them is the honest fix.

Behaviour does not change, so there is nothing new for a test to pin down. A build should confirm that only comments were touched.